Code in the Framework.Project.Info namespace refers to `Exception` unqualified. If another type with that simple name becomes visible in the namespace, these references can resolve wrongly or become ambiguous. Every use should unambiguously mean the standard .NET exception type. Logging and rethrow behaviour must stay exactly as it is.

In this file, `OnAfterInitialize` wraps `IOnAfterInitialize` in a try/catch on `Exception` and hands the error to `CFileEventLogger.Log(E, null, null, true, true)`. A second catch does the same around the `File.WriteAllBytes` call that writes the decompressed `Values` to disk. Both use the bare name `Exception`. Inside `Framework.Project.Info` that name probably risks clashing with, or being hidden by, a project-level type of the same simple name. The compiler would then bind to the wrong type or report an ambiguity.

I am qualifying each use as `System.Exception` instead of adding a `using` alias. Qualifying at each site leaves no doubt, and it matches what the other files in the namespace need: catch clauses, locals passed by `ref` to `TryParse`, constructor parameters such as the one in `CScriptException`, return types, and `throw new` sites. Runtime behaviour should not change, since both catches still log the same arguments. What matters most is that the namespace compiles and that these catches still catch every exception. The remaining files still need a check for any leftover unqualified `Exception`.